The method that writes a device's preset names out to an XML file is hard to follow. Its elements are held in variables named node0 to node3, which say nothing about which element each one is, and the loop bound is copied into a separate num variable instead of reading the array length directly. Please tidy this method so each variable is named for the XML element it builds. The file it produces must stay exactly the same, since loading relies on its structure: the element names, the attributes, the "User" count and the zero-based "Index" values.

Right now the method checks that presetNames is not empty, creates an XmlDocument and adds a UTF-8 XML declaration. It then builds a chain of elements: Norberio with ver and Creation attributes, Device with ID and ver, Presets with a User count taken from presetNames.Length, and one Preset element per name with Index and Name attributes. Finally it saves the document to fname. All of this hangs off variables called node0 through node3, so a reader has to count nesting levels to tell that node2 is Presets and node3 is a single Preset. The local num only copies presetNames.Length, and the User attribute already reads the length directly, so the method uses two spellings for the same value.

I'll rename each variable after its element: norberio, device, presets and preset. I'll drop num and loop up to presetNames.Length so the loop bound and the User count come from the same expression. The array is never reassigned inside the method, so both reads give the same value. I could rewrite the method more thoroughly, for example as a LINQ to XML tree, but that risks changing whitespace, attribute order or how the declaration is written. This is meant as a readability cleanup that produces the same output, so I'll keep the XmlDocument calls and their order exactly as they are and change only names.

Nothing outside this method needs to change, because these are local variables. The empty-array check stays where it is, so an empty array still throws before any document is built. A test should save a known list of names and check the result: the element hierarchy, User equal to the array length, Index running from 0 in array order, and each Name matching its entry. It should skip the Creation attribute, which depends on the clock and the culture. A round trip through the matching loader would also be worth adding, once I confirm where that loader lives.